The button script in the level select scene is noisy to read. It qualifies its own nested enum through the class name and writes out the full namespace path on every ad utility call. It also prefixes members with `this.` where nothing is ambiguous. The sibling level button script is getting the same `this.` tidy-up. I want this script brought to that same plainer style so the two read consistently and are easier to maintain. Behaviour must stay exactly as it is: sound playback, the back and show-target actions, and the video-first, full-screen-fallback ad logic for unlocking a level.

Right now the class declares its field as `Button.BTN_TYPE BtnType` and matches `Button.BTN_TYPE.Back`, `ShowTarget` and `UnlockLevel` in the switch inside `OnClick`, even though the enum is nested in this very class. `ShowAD` spells out `com.selredor.utils.ADUtil` eight times. It checks `IsAdReady` for `AD_TYPE.Video` and falls back to `AD_TYPE.FullScreen`, showing the ad with `AD_STYLE.UnlockLevel`. `OnClick` also calls `this.GetComponent<AudioSource>()` and `this.Back()`, and those calls resolve the same way without the prefix. None of this is a bug. It is visual clutter, and the level button script alongside it is already dropping its `this.` prefixes, so this one should match.

I'll add `using com.selredor.utils;` and shorten every `ADUtil` reference to the type name. I'll refer to the enum as plain `BTN_TYPE` and drop the redundant `this.`. A using alias or a static import of the enum would also work, but a normal namespace import is the convention the file already follows for `com.selredor.salvation.common`. I need to be sure the new import does not bring in another `ADUtil`, `BTN_TYPE` or `Button` that would clash or shadow. The class name `Button` could collide with Unity UI's `Button` if that namespace were ever imported, which is probably why the qualified form existed. That namespace isn't imported here, and the nested enum resolves first anyway. Changing the field's written type does not change its serialized type, so inspector values set in scenes should survive. That is still worth a quick look in the editor.

No logic changes. The `(bool)` cast on `SaveData["sound"]` keeps its existing comment and behaviour. A test only needs to confirm the project compiles and that each `BtnType` still routes to the same method. It should also confirm that unlocking still prefers the video ad over the full-screen one.